Lettered list markers go wrong past the 26th item. The "lowerletter" and "upperletter" formats run on into the characters after 'z' or 'Z', so item 27 shows '{' and not "aa". Markers should repeat the letter the way Word does: 27 is "aa" and 53 is "aaa". Separately, a blank paragraph in that branch should also end bibliography mode.

Today the number formatter builds a letter marker by adding the level index minus one to 'a' or 'A' as one character. That is right only for 1 to 26. Past 26 it produces the characters after 'z' or 'Z', and zero or negative counts give characters before 'a'. Word's own scheme repeats the letter: the letter is (n-1) mod 26 and the repeat count is (n-1)/26 plus one. I'll build the string with the string constructor that takes a char and a count, and use the same form for upper case. A base-26 scheme like "aa, ab…" is what spreadsheet column names suggest, but list numbering does not use it, so I'm not copying it. Counts start from 1. With a count below 1 the modulo goes negative, so I'll note that callers must pass counts from 1.

In the branch that clears LastListSubsequentIndent, a whitespace-only paragraph should also switch off InBibliographySection, the same as elsewhere. Tests should check 1 → "a", 26 → "z", 27 → "aa", 52 → "zz", 53 → "aaa", and the same for upper case.